Saving a new table under the name of a table that already exists should be refused with a clear "Table already exists" message, and the existing table and its rows must be left untouched. Today that case is not guarded against, which risks silently losing user data.

The create-table form saves whatever name the user types. A name that matches an existing table (here "T", which the WithTable fixture seeds with two rows) is probably not checked first. Depending on what the underlying create call does, the old table could be overwritten or emptied. The fix I want is for CreateTableForm.Save to look the name up before creating anything. On a match it should show "Table already exists: T" through the dialog service and return false. Checking up front is better than catching a failure afterwards, because it never touches the existing table.

The test opens the form from "createToolStripMenuItem", sets the name to "T" and adds one Id column. It expects an OK dialog and asserts that Save returns false. It then checks that the last dialog message contains the exact text and that OpenTable("T") still reports a RowCount of 2. Whether name matching should ignore case still needs a look.